When an event instance is created or updated through the client without an update time, its type, subtype and assignee do not reliably read back as sent. Callers who omit the update time should still get back exactly the type, subtype and assignee they passed, on both create and update. Otherwise events end up misclassified or unassigned with no error.

The existing test already checks that a stored event keeps fields such as AssigneeUserId, Status and Archived. What it never covers is CreateEventInstance or Update called with updateTime set to null. My suspicion is that the code building the request or the stored row probably treats the missing update time as a signal to skip or default the neighbouring fields eventTypeId, eventSubtypeId and eventAssigneeId. Another possibility is a positional mix-up, since these methods take long argument lists with nulls around updateTime. I still need to trace both client methods and whatever maps them to storage to confirm which it is. The fix belongs there, so that a null update time affects only the update time and does not touch the other fields. Simply requiring callers to pass a time would leave the silent loss in place for everyone else.

The test should create with type 5, subtype 6 and assignee 7, then read the event back through Tem.Event. It should then update the same event with 8, 9 and 10 and read it back again. Distinct values at every step make it obvious if a field is defaulted, left stale or swapped. Comparing a tuple of TypeId, SubTypeId and AssigneeUserId, with the assignee as a nullable int, pins down all three at once. Both calls must also report IsSuccess.